The local variable names in CLocalisationManager.Initialise make the loading loop hard to follow. LangTextsAllText holds the tags but sounds like it holds text. LanguageAllText holds the texts. mSubLanguageList is a per-language dictionary, not a list, and its m prefix suggests a member field. Because the two arrays must line up by index, misreading which one is which is an easy way to introduce a bug. I'd like the locals named for what they contain, with the doc comment updated to match and no change in behaviour.

Initialise loads two parallel arrays from the same "AllText" source under "XML/". One is a Language[] that carries languageName and tags. The other is a LanguageText[] that carries text. For each language index i it builds a dictionary from tags[j].tagName to text[j]. When a tag is a duplicate, the first text is kept and "Tag = " plus the name is logged. The dictionary is then added to mpLocalisedTexts under the language name, and Dictionary.Add throws if two languages share a name. The logic is fine. The names are the problem. LangTextsAllText is the tag array, LanguageAllText is the text array, and mSubLanguageList is a local dictionary that looks like a field. Since the method's whole correctness depends on pairing index i and j across the two arrays, the names should make it obvious which array supplies the key and which supplies the value.

I'm renaming to languageTags, languageTexts and languageTable, in lowerCamel to mark them as locals. I'm also updating the summary comment, which names the arrays directly and would otherwise go stale. I'm deliberately not touching anything else. I'm not changing how a duplicate tag is handled, not guarding the mismatched-length case where text[j] could run past the end, and not switching Add to an indexer for duplicate language names. Each of those would change behaviour and belongs in a separate, reviewable change. The CXMLManager loader calls and their arguments stay as they are.

These are locals only, so no other code should be affected, and the project should still compile unchanged. No new test is strictly needed. If one exists, it should confirm that a known tag in a known language still resolves to the same text, that a duplicate tag keeps its first value, and that a duplicate language name still throws.